When an OLED keypad button points to an arrow image that isn't in the library, the icon list silently drops it. Every later icon's checksum and index then shift, so keypads show wrong icons. A missing image should keep its slot so later icons stay aligned.

In the writer that builds the OLED icon list, each button's image is looked up. When the image is null, the entry is skipped: nothing goes into the byte list or into the checksum list. FillCheckSumsForOledInterface assumes one entry per icon file, so one missing arrow moves every later checksum down by one and the index lookups land on the wrong icons. The existing comment even says so. Dropping the missing index from the numbering would spread the fix across the index assignment. Keeping the slot is simpler. I'll add a placeholder of a blank 1x1 bitmap, run it through GetOledIconAsBytes, and record its checksum like any other icon. Then the list stays one-to-one with the index numbering.

A test should set a button's ArrowName to a name that isn't in the library. It should check that the first ImagesIndex is 1 and that the largest index equals the checksum count, so every index still has its checksum.